The time formatting helpers in TextUtils wrap an already-formatted string in a StringBuilder only to turn it straight back into a string. This is needless allocation and noise. Simplify them so they return the same "mm:ss" and "hh:mm:ss" text directly, as part of a general cleanup of redundant code.

Right now TimeSpanToMmss and TimeSpanToHhMmSs each call string.Format, pass the result to a new StringBuilder, and immediately call ToString on it. The builder adds nothing. No appending happens, so it costs an extra allocation and a copy every time the clock text refreshes. If these run each frame, that is probably worth avoiding. The fix is to return the string.Format result directly. The format strings and the Minutes, Seconds and Hours components stay exactly as they are, so the output does not change. The existing comments still hold: 1h 5m 3s gives "05:03", and whole days are dropped.

Once these two uses go, I should confirm nothing else in the file uses StringBuilder before dropping the System.Text import. This fits with the other redundant-cast and temp-variable cleanups going in alongside it. A test should pin down that the outputs match: zero-padded two-digit fields, and the truncation of hours and days.